Choosing the irregular grid shape in the New Game window should start an irregular sudoku. At present the window refers to that shape by an old name that the shape enumeration no longer has. It needs to use the current name so that the window compiles and the choice keeps working.

When the window reads the new-game settings, it takes the size as the combo index plus 4. It maps shape index 0 to `SudokuVlastnosti.Tvar.Pravidelný` and any other index to `Tvar.Tvarový`. The shape enumeration now sits in the `SudokuVlastnosti` class in `Projekt.Hry`, and its only members are `Pravidelný` and `Nepravidelný`. So `Tvarový` no longer resolves. The fix is to map non-zero indices to `Nepravidelný` and keep the same conditional.

The enum already uses an alias trick elsewhere: `Předvyplněno = Vyplněno`. I could add `Tvarový = Nepravidelný` the same way. I'd rather not keep two names for one shape, because the tests already use `Nepravidelný` throughout. Any other code that still uses `Tvarový` probably needs the same rename, and I should search for it.

The source mapping stays as it is: index 1 means the generator and anything else means the database. A useful check is that shape index 1 yields a sudoku whose `Tvar` is `Nepravidelný`. It should also confirm that size 5, which has no blocks, still comes out irregular, as the existing test expects.